When the OK button in the property dialog is pressed and one field holds an invalid value, fields checked before it have already been saved. The dialog stays open with the properties half updated. OK should validate every field first and write values only if all of them pass, so a failed OK leaves every property unchanged.

Right now OnOkButtonClick loops over controlPropertyMap.Keys and works out each control's newValue. It calls IsValueValid on that control's PropertyView and sets propertyView.Value right away. If a later control fails, it shows ShowErrorMessage with the error title and Strings.incorrectValueErrorHeader and returns. Every Value set before that point stays written. The comment there even says so. The cause is simply that validation and commit happen in the same pass.

I'll split the work into two passes. The first pass validates each control and collects pairs of PropertyView and new value into a list, still returning on the first failure. The second pass assigns the values only after the whole loop has finished. Undoing already-written values on failure would need the old values stored, and it would fire setters twice, so I won't do that.

One limit remains: validation still runs for each field on its own, so a rule that depends on several fields' combined values is not covered. The comment needs rewording. A test should give one valid and one later invalid control, press OK, and check that neither property changed and the dialog stayed open.